The slip builders use terse, unclear local names: `trm` for the printer configuration type and `mic` for the embedded logo resource stream. In this builder, `trm` is never even used. Readers should be able to see what each value is without tracing it back. Printed slips must not change.

In this slip builder, the build method reads `request.PrinterConfigurationType` into `trm`, and nothing in the method uses it afterwards. The other builders use the same local and pass it on to `BuildSlipFooter`. `GetLogo` names the manifest resource stream for the settle bitmap `mic`, which tells the reader nothing. I rename it to `stream`. The null check, the copy into a `MemoryStream` and the `ToArray` call stay the same.

In this file, renaming the dead local would only keep clutter, so I drop it. It has no side effects, so removing it cannot change behaviour. In the sibling builders, where the value is passed to `BuildSlipFooter`, I rename it to `printerConfigurationType` so that every builder reads alike. I should still check the remaining builders for the same names. No new tests are needed. The existing slip output tests, including the missing-resource path where the stream is null, should still pass unchanged.